The byte reader's read method and the whitespace test in CharUtil have cryptic names (`__n210207afe230eba3cece3737`, `uwt`), and whitespace checks are spelled two ways across parsers. This makes the parsing code hard to read and review. Give them clear, consistent names without changing any behavior.

In SlashPathParser, the name-reading loop calls `b.__n210207afe230eba3cece3737()` to pull each byte. It stops at a byte `CharUtil.uwt` accepts, or at one of '{', '<', '/', '[' or '('. Neither name says what it does. The same pair appears in EnclosedTokenReader, JumpChainResolver and ContentStreamParser, and the read method alone appears in StartXrefReader. Meanwhile DictionaryParser and LiteralStringParser call `CharUtil.IsWhiteSpace`, so there is a second spelling for what reads as the same idea. `uwx` in JumpChainResolver matches an expected token, so it should get a descriptive name too. I'm renaming only. The loop's stop set, the cast of each byte to a char, and the control flow all stay exactly as they are.

I'll rename the reader method to `ReadByte` and the CharUtil helpers to `IsWhitespace` and `MatchToken`. I'll update every call site and the comments that name `uwt`. I still need to check whether `uwt` and `IsWhiteSpace` are really the same predicate before folding them into one name. If they differ, merging them would quietly change behavior. The only risk is a missed call site, and the compiler should catch that. Existing parser tests should pass unchanged. I'd add one check that the name loop here stops on each delimiter and on whitespace.